The billing screen no longer builds because its calls to the invoice forms, the shared HL7 export and the Excel export service use member names and argument orders that those components no longer offer. The screen needs to work against their current API so that client and patient invoicing, HL7 bill-post export and Excel export work exactly as they did before.

Today, for client billing this file calls InvoiceForm2.CreateForIdsAsync(toxOrderIdList, false, true), and for patient billing it calls InvoiceForm3.OpenForPatientsAsync with the same arguments. Hl7BillPost_Click calls ExportHl7Async(HL7ExportType.BillPost), and the Excel path calls GetExcelExportData(toxOrderIdList, mode) inside Task.Run. Sibling forms are being moved off ExportHl7Async and similar names in the same way, so these members were probably renamed or reshaped. I will point each call at the current member: Task_ctor_with_ids and CreateAndRunAsync for the invoice forms, createHL7FileForEachInvoiceToolStripMenuItem_Click for the HL7 export (why the export has a handler-style name is unclear), and GetOrderExportData for the Excel data. A compatibility shim in the callees would only keep stale names around.

The main risk is in the two invoice factories, which now take the bool first and then the id list. I need to check that the leading false and trailing true still mean what they did before, and not just match types. Everything else stays as it is: the splash closes after the form is created, and the Excel data still loads on a worker thread. Tests should check that each billing type opens its form with the selected ids, that bill-post export passes HL7ExportType.BillPost, and that the Excel export gets the same ids and mode.